The playthrough test checks only the step, hero gold and menu after the tower wave and after the river flower. If the game logs an exception along the way and still lands on the expected state, the test passes anyway. These checkpoints should also fail whenever an exception is logged.

The test drives the game through scripted runs. `At(...)` returns a `Run`, and calls like `Do(Taps(16))` or `Do("walk Collider-Flower")` chain further steps onto it. After each stretch it asserts on tuples such as `((1, 7, 2), 2000, "Play-Normal")` against `(Step, Hero.Gold, Menu)`. Those asserts only look at the end state. An exception thrown in a handler and caught and logged would slip through as long as the step counter still advances. `Run` has an `Output`, which probably collects the game log, and exceptions probably show up there tagged "[Exception]".

I'm adding `Assert.DoesNotContain("[Exception]", run.Output)` right after the state asserts at two checkpoints: the tower wave and the flower at 11/4. The second check reads the same `run` that was reassigned at the Rondo segment. If `Output` accumulates over the chain, it covers that whole segment. I still need to confirm the exact tag text the logger writes. If it differs, the assert passes without ever testing anything.